Any code that asks for the game pad's settings crashes right now, because GamePad.GetInstance only throws NotImplementedException. The pad needs to hand back one shared settings object whose mode_ is readable. That way the screens that check the pad's mode can run instead of failing on startup.

Right now GamePad is a stub. GetInstance throws NotImplementedException, and the class only declares the public field mode_. Main.Start, GameView and GameForm are all getting real bodies. Whatever reads GamePad.GetInstance().mode_ will hit that throw the first time it runs. The file also carries a long list of using directives it doesn't need, which the sibling files are dropping too.

I'll make it a lazily created singleton. A static instance_ is built on the first call and returned after that, which is the same pattern GameView.GetInstance uses. mode_ stays an int field with the default 0, and 0 is the only mode the pad has, so I'll put that in a comment. I'm not adding a constructor or any mode handling because nothing I know of sets another value. Callers that switch on mode_ still need a look to confirm they cope with 0. A test should check that GetInstance returns the same object on every call and that mode_ starts at 0.